In the candidate export handler of UserManagementViewModel, the success toast code uses the oddly suffixed locals app2 and toastService2. The suffixes suggest a name clash that makes the code harder to read. Plain names are wanted, with the export behaviour unchanged.

After writing the CSV with File.WriteAllTextAsync, the export method gets the current App from WpfApp.Current. It resolves IToastService through GetServiceProvider and shows a success toast with the exported count and a 3 passed alongside it. Then it shows the MessageBox confirmation. The locals are named app2 and toastService2. That numbering usually means another app or toastService was once declared in the same scope. As it stands it only makes a reader look for a first one. I want to rename them to app and toastService and keep the lookup, the null-conditional calls and the message text as they are.

Before renaming, I need to check that nothing else in the enclosing method, including nested blocks or lambdas, already declares app or toastService. C# rejects a local that conflicts with one in an enclosing or overlapping scope, so a clash would stop the build. No other file needs to change. Behaviour is identical, so no new test is needed beyond confirming that the build succeeds and the export still shows its toast.